Equation logs in the connection-design checks are written with inconsistent priorities. The IS 800 equations log ordinary calculation steps as Error, and the EN 1993 equations log them as IMPORTANT. These routine derivation lines should all carry one common high priority, so that log filtering and display treat them alike and real errors are not mixed in with them.

In this file, both branches (the scaled one with the factor at slot 7 and the plain one) build a derivation string and call AddEquationToLog with EQuationPriority.Error. That is a normal calculation step, not a failure. Logging it as Error probably makes it look like a problem to anything that filters or colours entries by priority. Other equation classes use the same template pattern with IMPORTANT. So the level depends on which code family wrote the entry, not on what the entry means.

The fix is to pass EQuationPriority.High in both branches here and to make the same swap across the sibling IS 800 and EN 1993 equation files. The equation strings and value indices do not change. I still need to confirm that High exists in the enum and that every Error and IMPORTANT call site for ordinary steps is covered, so none stays mixed. A test should check that each branch logs its equation at High priority.